In the 3D view, the pipe drawn through the chamber starts at the model origin and runs along its edge. It ignores the margin and the chamber width, so it sits outside or along a wall. It should pass through the middle of the chamber, placed consistently with the rest of the geometry.

Right now the pipe's polyline goes from (0,0,Hcam/2) to (Lcam,0,Hcam/2). Height is handled by Hcam/2, but X starts at the origin and Y stays at zero. The other solids in this block, such as the rectangle added with addRectangle3D, are placed with an offset of mg (plus SpessorePareti for the inner volume). So the pipe is shifted by the margin in X, and in Y it runs along the edge instead of across the chamber's midline. The fix is to put mg into both coordinates: X runs from mg to mg+Lcam, and Y is fixed at mg+Wcam/2, which centres the pipe in the width.

I keep the same two-point pipe and the Diametro/2/1000 radius and only correct the endpoints. This is probably enough and nothing else needs to change. It is still worth checking that Wcam and Lcam measure the outer chamber (offset by mg) and not the inner volume (offset by mg+SpessorePareti). A visual check should confirm that the pipe's axis sits at half of Wcam and half of Hcam and spans exactly Lcam along X.